The drawing-processing routines stop early or crash on ordinary drawings. If a looked-up text is missing, the code keeps going with nothing and fails. A height value that is not a number throws during sorting. The sort comparers never report two items as equal, so sorting can fail or behave unpredictably. The curves that come back can be unusable once the lookup finishes. One viewport without matching text stops processing of all later viewports. These routines should degrade gracefully and process every viewport.

I'm fixing several separate weaknesses. In the loop over strListContent, GetTargerText can return null, and the code then passes that null into GetNearrestLine twice. I'll return an empty list as soon as a target text is missing. That way the caller gets "no result" and nothing fails partway through. In the viewport loop, a viewport whose GetMyDbTextByVPortWindow result is empty currently causes a return. That abandons every viewport after it, so I'll use continue and keep going to the next one.

The comparers are the subtler problem. The height sort uses Double.Parse, which throws on any non-numeric string. Its ternary also returns -1 for equal values and never returns 0. The DBText X and Y sorts have the same flaw. A comparer that never returns 0, and isn't antisymmetric on ties, breaks List.Sort's contract. That can throw or give an unstable order. I'll switch all three to CompareTo, which handles ties correctly. Heights stay in descending order, and X stays ascending while Y stays descending. For heights I'll use TryParse and treat unparsable values as negative infinity. They then sink to the bottom and don't throw. The listHeigthClone[0] pick still selects the largest numeric height.

In the nearest-line routine, curveLeft and curveRight are probably references to entities opened inside a transaction or similar scope. Returned as they are, they may be unusable after that scope closes. I'll clone them, guarding against null, before they leave that scope. Tests should cover a missing target text, where an empty list comes back. They should also check that equal and non-numeric heights sort without throwing, and that a viewport with no text doesn't stop later viewports. Callers of the nearest-line routine still need a look to confirm they handle the cloned curves correctly.